When a drop is picked up, the gold (or diamond) counter's screen position is only recorded on a later pass, if at all. A pickup that happens right after the icon is first found flies toward a zero position instead of the counter. The position should be set as soon as the icon is found, so collected drops fly to the right place.

In the coroutine that finds the UI targets, each block checks whether UI_diamond or UI_gold is null. If it is, the code looks the icon up under the UIRoot tag and yields. The position is worked out from Camera.main.WorldToScreenPoint only in the matching else branch. So the pass that finds the icon never computes UI_gold_position or UI_diamond_position. That happens only when the code runs again with the field already set, and if it never does, the position probably stays at Vector3.zero.

I'll replace each else with a separate null check on the same field. The position is then computed right after the lookup succeeds, and also when the icon was already cached. If the lookup fails, the field stays null and no position is computed, as before. All three blocks have the same shape: the diamond one, the deep-child icon_energy one, and the FightView/endless path. Each needs the same fix.

A test should collect gold on a floor and assert that DropPackManager.Instance.UI_gold_position is no longer Vector3.zero.